The game-mode purchase test only checks local client state after buying: gem count and local item count. It never checks that the purchase reaches the LeanCloud backend. I want the test to run as a logged-in user and confirm that the purchased item is stored server-side and that the user's gem balance is updated there as well. A purchase that exists only locally would be lost.

Right now the test opens the map, sets g.m_gemsCount to 3, browses the tool pages, and buys lgg5. Then it asserts that the local gem count is 2 and getItemCount("lgg5") is 1. None of that checks the backend. The test also never logs anyone in, so any sync code probably has no user to write to. My first step is to log in as a known user on the engine thread by setting m_curUserID and m_username to "buyer1" and calling loginOrRegister() inside Engine.run. That has to happen before the gem count is set, so the later gem value isn't overwritten by login.

After the buy, I query LeanCloud directly. I count rows in the "items" class where itemid is lgg5, and I fetch the AVUser whose playername is buyer1 and read its "gems" field. Both calls block with Wait() so the asserts see finished results. I expect exactly 1 item row and gems equal to 2, matching the local state. Expecting exactly one row assumes the backend starts clean for each test run. That still needs a look, or a rerun will count duplicate rows.